Editing a strategy that has a classic voting block currently jumps straight to its stops dialog. The voting block's systems, meaning the named trading systems it runs and votes together, cannot be seen or changed from the strategy editor. Users need to open that block, see which systems it runs on which time frames, add any system the plug-in loader found, and remove or disable systems, with OK saving the change into the strategy. The existing strategy-editing test must also reflect this new first dialog.

Today, clicking Edit on the enabled strategy in the strategy selector goes straight to frmBlockStops. The test relies on that: it clicks cmdEdit and expects the stops dialog, reads the stop names the loader found, then cancels. CBlockClassicOTVoting keeps its systems in a DataTable (Name, System, Enabled), saved under "<UniqueID>_Systems" in the strategy file. It does not override EditSettings, so its data can't be edited. That is the gap: the voting block has nothing to edit with.

I'll give the classic voting block its own dialog. EditSettings forwards to EditSettingsEx, and EditSettingsEx opens the new systems form on a copy of the table. The form lists that copy, shows the block's time frames, and fills a combo from gcolAllSystems for adding. The block takes the table back only when OK is pressed and GetChanges shows a real edit; otherwise it returns False. Editing a copy and accepting its changes up front means a cancelled dialog, or an OK with no edits, leaves the block untouched. That seems better than binding the grid to the live table. A read-only block opens the grid read-only, and a block with no table yet starts from a fresh one.

Because the strategy editor walks its blocks in order, Edit on the enabled strategy now opens the systems dialog first and the stops dialog only after it closes. The test therefore has to expect frmBlockSystems, cancel it, and then wait for frmBlockStops with an empty trigger action, since the stops dialog follows without another click. The doc comment should name both dialogs. The new-strategy test, elsewhere, covers adding and removing systems and checks the votes that result.